The round-trip test for session export checks JSON and XLSX files only under the machine's current culture. A user whose locale writes decimals with a comma, such as German, could produce an xlsx session that does not read back equal, and nothing would catch it. The test should cover such a locale and leave the process culture as it found it.

Today ASessionWrittenInEitherFormatReadsBackEqual runs one case per file name. It builds a package whose points include a fractional value (58.5), writes it with SessionExporter.WriteInFormat, loads it with LoadPackage, and compares the Kept projections. The test never sets CultureInfo.CurrentCulture, so it only proves the round trip in whatever culture the test runner happens to use. Number formatting and parsing in the xlsx path is the likely place for a culture-dependent bug: 58.5 written or parsed with a comma separator would not come back equal. Whether the exporter itself needs a fix still needs a look, but a de-DE case should pin it down.

I'm adding a culture parameter instead of writing a separate test, so one theory covers the chosen format/culture pairs. An empty string maps to the invariant culture, which keeps the existing JSON and xlsx cases deterministic. Only xlsx gets de-DE; JSON goes through System.Text.Json, which probably doesn't depend on culture. CurrentCulture is per-thread state, so I save it and restore it in a finally block. That way a failing assertion doesn't leave the German culture set for other tests.